The "animal N" test control for the animals cup game is zero-based, while the slots are named "1" to "10". So "tap animal 3" hits the slot named "4", which confuses anyone writing scripts or tests. "animal N" should tap the slot named N, using 1..10.

Right now the scene registers Game.Controls["animal"] to pass Game.Arg(arg) straight into onClickElement, and that method takes a slot index from 0 to 9. The children of TouchList, though, are named "1" through "10". A comment in the scene explains the offset, but a comment does not stop script authors from writing "tap animal 1" and expecting the first named slot. I'm moving the translation into the control by subtracting one before calling onClickElement. That leaves onClickElement and the rest of the game untouched and limits the change to the test-facing vocabulary. I'll swap the old comment for one that states the N-to-N−1 mapping.

The dots test computes slot as a zero-based index, finds it as child (slot + 1), and then taps "animal " + slot. It has to tap slot + 1 instead. The deliberate miss on round 0 currently taps (slot + 1) % 10, which is a different zero-based slot. Its 1-based form is ((slot + 1) % 10) + 1, which still wraps from the last slot back to the first. The test should keep checking the miss sound on round 0, the hit or complete sound, and that the named slot is deactivated. Other scripts that use "animal" probably need a look as well.